Building the read0 seed table in overlap2reads_quick breaks when read0 contains the same window twice. The repeated key throws, so the seeds after the repeat never get indexed and matches are lost. Repeated windows should be handled, with each keeping its first position.

Today, when no seeds are passed in, overlap2reads_quick calls built.Add(read0Seeds[position], position) for every position of read0. Dictionary.Add throws on a duplicate key, so the first repeated window ends the loop and control lands in the catch. Whatever that catch does still needs a look, but every later read0 seed is already missing from the table. I use TryAdd because it is a single lookup that leaves the first entry in place. Assigning through the indexer would keep the last position, which is not what we want. I'll also note in the summary comment that a repeated window matches at its first position.

The test should use a read0 made of a 12-base window, the same window again, then 20 more bases, and a read1 made of the window plus those 20 bases. It should expect 21 hits: read1 position 0 maps to read0 position 0, and every later read1 position p maps to p + 12. The test helper now puts a blank line between FASTA records, so the reader has to skip empty lines instead of reading line[0] on an empty string.